When the extended atlas loader reuses the atlas list from the referenced UiAtlasLoaderLoop, it shares the same containers with that other loader. Each loader should get its own containers, with atlases loaded by path, so neither loader affects the other's state.

Right now, when UiAtlasLoaderLoop is set, active in the hierarchy and has at least one atlas, I assign its atlases list straight to this component and then call AssignImages. That shares the list and every AtlasContainer in it. Whatever this loader does to a container, such as setting panelAtlas, also happens in the referenced loader, and the reverse is true as well. The panelAtlas held there may also not be the one this component should use.

I want to keep the same condition but build a fresh list with ConvertAll. Each new AtlasContainer copies atlasPath, minIndex and maxIndex, and gets panelAtlas from AtlasManager.Instance.LoadAtlasAtPath(a.atlasPath). A shallow list copy would not be enough, because the container objects would still be shared. If AtlasContainer has fields beyond these four, they would be dropped, so I need to check the type. Two more things still need a look: whether LoadAtlasAtPath caches its results, and what it returns for a bad path. A test should check that changing this loader's containers leaves the source loader's containers alone, and that the index ranges are copied exactly.